The Scene base class builds its player by copying, line for line, how Scene1 builds its player: the same scale, controller, motor, audio, cursor textures, ouch clip and camera effects. Any change to Scene1's player has to be made twice, and the copies can drift apart. Other scenes should get exactly Scene1's player, minus the torch, from one definition.

Right now Scene.Player makes a "Player" object at 0.15 scale, adds a CharacterController with height 3.01, a CharacterMotor, an AudioSource and a RunFunction with cursor textures and the "ouch" clip. It then hangs a MainCamera at local height 1 carrying ScreenOverlay and MotionBlur (both disabled), GrayscaleEffect and ColorCorrectionCurves. Scene1's private MakePlayer does the same work, always at TutorialSpot, and also builds the torch under the camera. So Scene's version is a hand copy that can go stale.

I'll make Scene1.MakePlayer public and have it take a position. The torch setup moves into its own AddTorch(player), which finds the camera with GetComponentInChildren(typeof(Camera)), and Scene1.Build calls that right after MakePlayer(TutorialSpot). Scene.Player then just forwards to Scene1.MakePlayer(position). I'm not making the torch a flag, because only Scene1 wants it. A test should check that a player from Scene.Player has the same components and camera setup as before and has no Torch child, and that Scene1 still has its torch under the camera.